The platform at the end of the upper ground sits flush with it, so the runner just rolls onto it without doing anything. It should stand a little past the upper ground's end and a little higher. A jump should land on it, and not jumping should drop the runner to the lower ground.

Right now BuildCourse creates the platform centred at x 267.5 with height 0.5 and centre y -0.25. That puts its top at 0, the same height as the upper ground, and the upper ground ends on it. Running off the ground therefore always carries the runner onto the platform, and it never tests a jump. I will move it to centre x 272.5, centre y 0 and height 1, keeping the width at 15. Its top rises to 0.5, just above the upper ground, so a runner who keeps walking is below it and cannot step onto it. Its bottom stays at -0.5, well above the lower ground's top at -1.5.

The comment above BuildCourse describes the old layout, so it needs rewriting too. I still need to check PlatformBehaviour. A falling runner has to pass through the platform once it is off, and the runner must not snag on its near face while dropping past the gap. That part depends on the behaviour, not on the geometry. A test should pin down both cases: a jump near the upper ground's end lands on the platform, and running off without a jump ends on the lower ground.